Hostages and mode bombs each look up the player once when they start, then measure the distance to it every frame to decide whether the rescue or defuse bar should run. I want them to react only when the player actually enters or leaves a zone around them. That avoids per-frame polling on every spawned hostage and bomb, and avoids relying on the player already existing when they start.

Today HostageTrigger finds the Player-tagged object in Start. In Update it compares ToolsR.Distance2Pos against a public range of 1.5, keeps a bInside flag, and on each change sets HostageRescueModeManager.rescueingHostag and calls QDT.qdt.ShowRescueHostage. BombTrigger does the same with BreakBombModeManager.breakingBomb and ShowBreakBomb. Every instance polls every frame. If the player is not tagged yet when Start runs, the lookup probably fails. I'm switching both classes to OnTriggerEnter and OnTriggerExit, sharing one Near helper that ignores colliders not tagged Player. I'm not keeping a polling fallback, because Unity's physics already reports the edges I was detecting by hand, so bInside, player and range all go away.

The prefab setup has to give the bomb and hostage prefabs a trigger BoxCollider. I'm making it 3 by 10 by 3 so it reaches about 1.5 on each side at any height. The zone being a box, it reaches a little past 1.5 at its corners. Trigger callbacks need a Rigidbody on one side, so I still need to check what the player carries. Once bRescued or bBreaked is set, both enter and exit are ignored, so the bar stays closed. A test should pin down that entering turns the flag on and shows the bar, leaving turns it off, non-player colliders change nothing, and nothing fires after the rescue or defuse.